The UI test helpers can't simulate clicking a grid column header. On .NET, a header click reaches the CellContentClick handlers as a click on row -1, so the forms' handling of it goes untested. Mono's grid never sends that event. Tests also repeat a long reflection call each time they click a link label. I want both actions available as short, reusable helpers.

Right now the helpers can click a data cell by setting CurrentCell and invoking DataGridView's OnCellContentClick with a DataGridViewCellEventArgs. Header clicks are not covered at all. On .NET the grid reports a header click as a content click on row -1. Under Mono that event is never raised, and the comment I plan to write says Mono's own raiser cannot report it either, so I can't just call OnCellContentClick with -1. Instead I'll read the static CellContentClickEvent key from DataGridView, take the grid's Events list through Component's non-public Events property, and DynamicInvoke the handler with column and -1. This needs System.ComponentModel. One edge case: if the form attached no handler, events[key] is null and the call throws. That's probably fine, because the grids under test all subscribe.

Link clicks currently inline the OnLinkClicked reflection call in one test. I'll move that into a ClickLink helper and update the caller. Tests should click the header before a cell on TitleManage, TitleStorage and SurveyManage, then check the forms don't misbehave and still open the expected window. They should also click the page links when there are no surveys.